The tiled output code in the main window (file export of tiled blocks, starting a tiled preview, and stopping a preview) calls the tiled planning, compilation and stop helpers with arguments they no longer take, so it does not build. These call sites need to match the helpers as they now stand, while export and preview behave as before. Exported tile programs should carry no extra pauses or red-light steps, and stopping a preview should still end a running tiled preview first.

Today the export path builds its plan with `CreateTiledOutputPlan(..., preview: false)` and its context with `_CreateNormalThreeDCompilationContext(size, focusHeightResolver: null)`. It compiles each tile with `addPauseAfterTile: false, addRedLightFeedforward: false`. The preview start also passes `preview: false` to plan creation, and the preview stop calls `TryStopTiledDirectRun(userInitiated: true)`. The helpers have probably been reshaped: plan creation now asks whether a datum is required rather than whether it is a preview. The compilation context no longer takes a focus-height resolver. Tile compilation probably leaves out the pause and feedforward steps unless asked, and the stop call now says whether a preview is being stopped. Other files are being aligned with renamed arguments in the same sweep.

I map each call to the new meaning instead of adding overloads that keep the old names. Both the export and preview plans pass `requireDatum: false`, since neither should demand a datum. The tile compile drops the two flags, which relies on their absence meaning "off"; I still need to confirm that in `CompileTiledOutputTile`. The stop passes `preview: true`, and the fallback to the coordinator preview stays in place when no tiled run is stopped. A test should check three things: exported tile programs carry no pause or red-light steps, plans are built without a datum, and a preview stop ends the tiled preview before the coordinator one.